The actor stack types are reached through an extra Actor qualifier: Actor.ActorStackEntry, Actor.ActorData and Actor.ActorProxy. These types are being referenced directly by name instead, so this soldier entity's field and its IRuleActor implementations need updating so the project compiles and reads consistently.

Right now the `_dieActor` field is declared as `Actor.ActorStackEntry`. The explicit IRuleActor members name their types through the same `Actor.` prefix: `PushActorStack`, `PopActorStack` and `actorProxy`, using `Actor.ActorData`, `Actor.ActorStackEntry` and `Actor.ActorProxy`. The types are being referenced directly, without that qualifier, so this file has to follow. If it does not, these signatures probably stop matching what `IRuleActor` declares, and the build breaks. The change is purely to type names. The method bodies stay the same and still forward to the class's own `PushActorStack` and `PopActorStack`.

Fully qualifying every reference would also compile, but it would be noisy and out of step with the rest of the code. I also need to check that the usings in this file resolve the short names without ambiguity; a related file is dropping its `ME.Media.Actor.Fx` import. There is no behaviour to test beyond a clean build and the existing death-actor and rule-actor flows still running.